The report object property dialogs each carry their own copy of the same small routines. These cover picking a colour shown on a button, picking a font and warning when the font cannot be drawn, keeping a value within a spin box's range, and showing positions (stored in inches) in millimetres or inches. The label, image cluster and ledger dialogs have drifted into near-identical duplicates. A fix to one, such as to rounding or to the font warning, has to be repeated by hand in every dialog. The shared behaviour should live in one place, with no visible change for users.

Today the label property dialog does its own unit handling. Its constructor appends " (mm)" or " (in)" to the grpPosition caption. In millimetre mode it sets numX, numY, numW and numH to one decimal place with an increment of 1. Private ToDisplay multiplies inches by 25.4 in millimetre mode, rounds to the control's DecimalPlaces and clamps to Minimum/Maximum. FromDisplay divides by 25.4. PickColor opens a ColorDialog seeded from the button's BackColor. The font button opens a FontDialog inside a try. It catches ArgumentException and shows a "Font not supported" warning. The border thickness spin box is clamped inline with Math.Max/Math.Min.

The cluster dialog has word-for-word copies of the unit setup, ToDisplay, FromDisplay and PickColor, plus the same inline clamp for rows and columns. The ledger dialog repeats PickColor and the inline clamp for line width, and it also shows a font. That is the real problem. Nothing is broken, but any correction to rounding, range handling or the font warning has to be made in several places, and the copies can quietly diverge.

I'll pull these into one internal static class, PropDialogHelper, in the same namespace. It gets PickColor(owner, button), PickFont(owner, font), Clamp(num, value), ShowUnit(unit, group, params spin boxes), ToDisplay(unit, num, inches) and FromDisplay(unit, value). Because the unit is not a field of the helper, it is passed in explicitly, and each dialog still keeps its own _Unit. The obvious alternative the code suggests is a common base class, since every dialog already raises OnPropDialogClosing. These are probably different Form or UserControl types with designer-generated layouts, though, and reshaping the inheritance to share a few stateless functions seems heavier and riskier than a static helper. Static methods taking the owner as IWin32Window also keep modal dialogs parented correctly when called with this.

The font picker needs care, because its error handling currently sits in the caller. I'll have PickFont return the chosen Font, or null both when the user cancels and when ArgumentException is thrown after the warning is shown. The label's click handler then only assigns the font, updates lblFont and sets IsDirty when the result is non-null. That matches today's behaviour, where neither cancel nor the exception touched the label. ToDisplay must keep its order: round first, then clamp. That way a value just past the maximum still lands on the maximum and not on a rounded value outside the range. ShowUnit must still append the suffix exactly once, from the constructor, and only change decimals in millimetre mode.

Other callers need the same treatment. The cluster dialog switches to the shared ToDisplay, FromDisplay and Clamp. Its GetRows()/GetColumns() results go through Clamp as decimals. The ledger dialog uses the shared PickColor and Clamp. It probably also needs System.Drawing for a Font returned by PickFont, though its font handler still needs a look. Any further property dialogs in the project should be checked for remaining private copies, so the duplicates don't survive in one place.

A test should pin down the pure parts. In millimetre mode, ToDisplay of 1 inch gives 25.4 with one decimal place. In inch mode it rounds to the control's DecimalPlaces. Values outside Minimum/Maximum come back clamped, and FromDisplay inverts ToDisplay within float tolerance. ShowUnit should yield the right caption suffix and DecimalPlaces/Increment settings for each unit. The dialog-driven methods are hard to automate, so a manual check should confirm that picking a colour updates both button and object. It should also confirm that cancelling or choosing an undrawable font leaves the object unchanged and not dirty.